Exceptions caught in our action and view handlers are reported with inconsistent severities. Depending on who wrote the handler, the same kind of failure is recorded on the view's or object's ErrorState as AppError.Unknown, AppError.Critical or AppError.FatalAppError. In this file every catch block uses Unknown. The result is that ordinary recoverable failures look like unknown, critical or fatal application errors. That misleads users and makes error reporting impossible to filter sensibly. We want every one of these handler catch blocks to report the exception with one consistent, ordinary error severity.

In this file, each handler wraps its work in a try/catch. On any exception it calls ErrorState.Set(ex, AppError.Unknown) on either aView or anObject, and the exception is not rethrown. None of these blocks can tell a specific failure apart from another; each is a generic catch-all around a single UI or action operation. Labelling those failures "Unknown" says nothing useful. Sibling handlers elsewhere use Critical or FatalAppError for the same pattern, and that overstates failures the handler has already contained.

The AppError enum already has a plain Error value, and the fix is to use it everywhere these generic catches sit. I considered keeping Unknown here and only downgrading the Critical/FatalAppError sites. That still leaves two labels for one situation, and the goal is a single consistent one. I also considered mapping exception types to different severities. That needs knowledge of each operation that these catch blocks don't have, and the rest of the codebase is being moved to Error the same way. So in this file I replace Unknown with Error in all ten catch blocks, both the aView and anObject variants, and change nothing else. The blocks still swallow the exception after recording it, and the messages still come from ex itself.

Other handlers in ITPlanSolution, FenmeTo and ZendeLin.Expand get the same treatment. Some of them also set CaptionBarString from the message, and that part stays as it is. Any code that reacts to particular severities probably needs a look, for example code that shuts down or escalates on FatalAppError or Critical, or code that filters on Unknown, because those values will no longer arrive from these paths. A test should make a handler throw and assert that ErrorState records the exception with AppError.Error. It should also check that the handler returns normally rather than propagating the exception.